The weapon's hit detection doesn't follow where the gun is aimed. Shots register hits based on where the weapon sits in the world, not the barrel's direction. Zombies directly in the line of fire can be missed while others get hit. Shooting should hit whatever lies along the barrel, and the debug line should show that same path.

Right now Shoot passes firePointPosition as both the origin and the direction of Physics2D.Raycast. So the ray points from the world origin out toward the fire point, wherever that is, whatever the weapon's rotation. The debug line is drawn to firePointPosition * 50, which scales the position vector and shares the same mistake. Near the origin the direction flips or becomes arbitrary, which explains the erratic hits. The barrel direction is already on the transform as firePoint.right, so I use that as the ray direction and keep the 5-unit distance and the whatToHit mask.

The DrawLine end point should be the origin plus firePoint.right * 50. That needs a cast to Vector2, because right is a Vector3. The Zombie name check and the SendMessage damage path stay as they are. A test should rotate the fire point and check that a Zombie collider along its right axis within 5 units is hit, and that one at the mirrored position is not.